Two problems in the main MDI window. First, when a menu item is run by its shortcut key and the item's code fails, the error is not shown the way a failing click handler's error is. Under Mono it escapes and can end the program. It should be reported through the usual error display, and the program should keep running. Second, the Order menu item does nothing. Choosing it should open the order watch window inside the main window, just as the other menu items open theirs.

Errors from ordinary event handlers reach Application.ThreadException because they run inside the message loop's dispatch. Under Mono, a menu shortcut key is handled through the form's command-key processing, outside that guarded path. An exception thrown by the menu item's click code, for example a child form's Load failing, therefore goes straight up the stack. The simplest fix is to override ProcessCmdKey on frmMDI, call the base method inside a Try, and pass any exception to Application.OnThreadException. That way it is shown by the same handler as every other error. The override then returns True, so the key counts as handled and is not processed a second time. Wrapping each menu handler separately would also work, but it would miss handlers added later and would repeat the same code in many places.

The Order item is simpler. tbNews_Click already routes several menu items by checking the sender, but OrderMenuItem is not in its Handles list. I add it to that list and give it a branch that calls FrmShow(frmOrder), so the window opens as an MDI child like the others.

Tests should check two things. The first is that clicking OrderMenuItem opens frmOrder with frmMDI as its MdiParent, which also belongs in the existing table of menu items and the windows they open. The second is that sending a shortcut key such as F2 through PreProcessMessage, with the data source set to index 0, lets no exception escape. The test should also confirm that the failure from the opened form's Load is recorded as an error and that the child form still ends up among the MDI children.